Selecting a folder by name with AddFolder(string) breaks when the name contains a single quote or other characters the expression parser treats specially. The filter either fails to parse or matches the wrong thing. Any folder name should match exactly as given.

Right now AddFolder(string) formats the text "FolderName == '<name>'" and runs it through Parse. The name is spliced into the expression text as a quoted literal, so an apostrophe in a name like "Bob's Files" ends the literal early. Other characters the Parser gives meaning to could break it the same way. The result is a parse failure or a different tree than intended. I could escape quotes before formatting, but that means knowing the Parser's exact escaping rules, and I'd probably still miss some other special character. The name doesn't need parsing at all. I can build the term directly as an EqualNode of a PropertyNode("FolderName") and a ValueNode(folderName). That's the same shape the parser maps a one-term equality onto.

The null check stays. The OR-onto-existing-expression logic after the term is built doesn't change either. The header comment should say the folder-name overload now builds its term directly instead of parsing text. A test should add a folder whose name contains a single quote and confirm it matches that folder exactly. It should also chain it with another AddFolder call to check the OR still works.